The mobile sign-in's forgot-password answer currently hands the employee's password back to the caller: the stored one, or the IC number when none is stored. It should work like the web forgot-password pages instead. The password should go by email to the employee's registered address, and the caller should get only whether that worked and a status message.

Today ForgetPwd in m.SignInHandler looks up INTPASS through IntPassHandler.Get. When no row comes back it returns (true, ic), and otherwise (true, PASSWORD trimmed). Either way the password travels in Item2 of the tuple. The web forgot-password pages already mail the password through SendP, so I'll reuse that rather than masking the value or returning an empty string. Keeping one delivery path means the same template and mail config apply everywhere.

I still work out the password the same way, falling back to the IC number. Then I build a SendP with a CredentialToken carrying the company, Language "En" and Module "System", call LoadMailConfig, and Notify a PItem with TemplateId "Password", the trimmed empNo, and PasswordType "Password". The tuple's flag becomes result.Success. On success the message says the credentials were sent to the registered email. On failure it carries result.Message, so a missing mail server or address shows up as a reason rather than a password. I still need to check how the mobile client displays Item2, and whether SendP.Notify copes with an employee who has no email. The test should pin down that the answer for E001 never contains the stored password, even when mailing fails.